When an employee (funcionario) is registered or updated, a failure while saving the linked person record is only logged, and the save still reports success. The save should report failure in that case so callers do not treat a partial save as complete.

Right now the save method writes the funcionario through funcionarioDAO.GravarOuAtualizar and then calls SalvarOuAtualizarPessoa. It ignores that call's result. The comment above it even says a failure in the person record is only logged and the save still reports success. So the flow goes on to the apartment-user notification step and probably returns true, even though the person record that references the funcionario was not written. SalvarOuAtualizarPessoa appears to return a bool, so the simplest fix is to check that result and return false from the enclosing method when it fails.

I am choosing an early return, not a thrown exception, because the method already reports its outcome as a boolean. Returning false also skips the notification, which is what we want: no one should be notified about a registration that did not fully save. One edge case remains. The funcionario row has already been written by then, and nothing here rolls it back. Whether a transaction covers both writes still needs a look. A test should make SalvarOuAtualizarPessoa fail and check that the save returns false and sends no notification.